When permissions on a group change, each entry goes out with its type under the key "permtype". Every place that reads permission entries uses "permType", so the type may be missed wherever these entries are read. The entry key should be spelled the same everywhere. The view also needs to build again: the licence add and remove helpers are called in a form that no longer compiles.

Today the permissions save path builds an XmlRpcStruct for each changed or deleted group, with "name", "role", "permtype" and "delete". The delete branch already reads the type from the existing struct as permissionStruct["permType"], and the code that fills the dialog reads u["permType"]. So the write key disagrees with the read key, and a reader expecting "permType" probably gets no type. I am renaming the key on both the added entry and the deleted entry rather than teaching readers to accept both spellings. The other file that builds new permission entries already has the same rename. The values stay as they are: permtype for changes, and (int)permissionStruct["permType"] for deletes.

Separately, the licence handlers call this.addPlugins and this.removePlugins. Those helpers are probably static on AccountsView now, and C# rejects calling a static method through this. So I qualify the calls with the type name, keeping the arguments the same, including int.MaxValue for removing all licences. A test should send a permission change and a deletion and check that each outgoing struct has "permType" and no "permtype".